The migration that links TetrisClientMap to TetrisFloor does not work on MySQL. The new column TetrisFloorId2 is typed differently from TetrisFloor.FloorId, so MySQL rejects the foreign key. The column type needs to match so the migration applies cleanly and the key holds.

Right now Up adds TetrisFloorId2 to TetrisClientMap as a nullable int, with database type "int". It then indexes that column and adds FK_TetrisClientMap_TetrisFloor_TetrisFloorId2. The comment next to the key already admits the mismatch: FloorId on TetrisFloor was created as a short. MySQL only accepts a foreign key when both column types match in the database, so the AddForeignKey step fails. I could widen FloorId to int instead. That would mean altering an existing primary key, and probably every other column that points at it. The smaller and more local fix is to create the new column as AddColumn<short> with type "smallint" and keep nullable: true. Existing map rows still pass the key without a floor, so the nullability has to stay.

The Down method probably only drops the column and needs no change, but I'll check it. The entity property and the model snapshot also need a look, to confirm they map TetrisFloorId2 as short. If they don't, the next migration will generate a spurious type change. The comment should now say the column is a short because FloorId is a short. A test should apply the migration against MySQL. It should then confirm that the foreign key exists and that existing rows keep a null TetrisFloorId2.